The transcend window in the smithy passes the "equipped" position type to every inventory slot it draws: the base item, the material slots and the result preview. None of these slots is actually an equipped position. They only display an item. Sibling screens have the same problem with their own mismatched types: compose, evolution, the evolution list, the maze battle entry and the depravity temple reward popups. Each of them claims a position that does not apply.

I want every one of these display-only slots to say that the item has no real position. Then the item widget should stop treating them as equipment, inventory or battle slots.

Today the transcend window calls `_uiInventoryItem[i].Initialize` and `SetData` with `Teldetec.COMMON.eEQUIPITEM_POSTYPE.EQUIP` in every place it touches a slot:
- the reset loop over all slots;
- `_setSelectItem_byITEM`, which fills `BASE_ITEM` and clears slots from index 1 upward;
- the material fill at `i32MaterialSlot + 1`;
- the result preview, which is cleared when `i64ItemID_Material <= 0` or `isNoMaterial` holds, and otherwise filled with a copy whose `byItemRank` is zeroed and `byTranscendenceStep` incremented.

None of these slots is an equip slot. The window is only showing a picture of an item.

The position type is probably what `UIInventory_Item` uses to decide how a slot looks and behaves. That would cover markers, click routing, and state tied to equipment or a specific container. By passing `EQUIP`, the window risks inheriting behaviour meant for worn gear. The other smithy and reward screens show the same pattern with a different wrong value each time:
- `DEFAULT_EMPTY_SLOT` in compose;
- `ETC` in evolution;
- `FUSION` in the evolution list;
- `EIPT_MAZE_BATTLE_REWARD_ITEM` for the maze battle preview;
- `eEQUIP_POSTYPE_BATTLE_STATE` for the depravity temple rewards.

That inconsistency is the real need. There is no single way to say "this slot has no position", so each screen picked whatever seemed close.

I'll use `eEQUIPITEM_POSTYPE.MAX` as the shared "no position" value everywhere a slot is purely for display. The code suggests other options. One is to invent a dedicated enum member per window. Another is to keep reusing a nearby type such as `DEFAULT_EMPTY_SLOT`. Per-window members would multiply cases the widget has to know about, for no behavioural difference. Reusing a real type is exactly what causes the current mismatch. The end of the enum is already outside every valid position, so using it as the sentinel keeps the widget from matching any real case. Some of the per-screen values may become unused after this; that still needs a look before anything is removed.

The main edge case is how `UIInventory_Item` handles `MAX` internally. If it ever indexes an array sized by the enum count, or switches on the type without a default branch, `MAX` could go out of bounds or fall through silently. I need to check `Initialize`, `SetData` and anything that reads the stored type before relying on it. The result preview also releases `clItem_Material` to `ObjectPools` right after `SetData`. The widget must therefore keep copying what it needs rather than holding the reference. That path is untouched here, but a different type branch inside the widget could change what gets read. Calls like `HideNewImage` and `SetActiveItemSymbol(false)` in the sibling screens should keep working regardless of type, but I'll confirm that too.

The same substitution has to land in the compose window, evolution window, evolution list, maze battle entry form and both depravity temple forms. Otherwise the "display only" meaning stays split. Any other call sites that pass a position type purely for display deserve the same treatment.

A test should pin down several things for each affected window:
- after `Initialize`, a slot shows as empty with no position-specific decoration;
- after `SetData`, the item icon, rank and transcendence step render as before;
- the result slot clears when there is no material and, in the transcend window, shows the incremented step when there is one;
- click handlers such as `ShowItemInfoDetail` on reward slots still fire.

It should also assert that passing `MAX` never triggers an index or lookup error inside the widget.